The bill-form tests leave two behaviours unchecked. Final bills are only tried with a due period in days, never with a chosen due date. Nothing confirms that the due-date picker refuses dates on or before the final bills' date, or that every bill created gets the chosen date. On the credit-bill side, nothing confirms that ticking actual loss clears suspected loss, or that both boxes are saved. I want the existing tests to cover these paths, so that a regression in due dates or loss flags on real bills gets caught.

FinalBillsAreMadeForEveryListedCustomer adds the listed customers through comboBoxCustomerBill and buttonAddBill. It then ticks checkBoxBillDueDaysFinal and checkBoxBillFinal, presses buttonCreateBill, and asserts that two bills have LastBill = 1. That proves final bills are made and marked last. It proves nothing about their due date, and it only exercises the due-days option. The chosen-date option, with its picker, goes untested.

I'll switch the test to the chosen-date path by ticking checkBoxBillDueDateFinal instead. Order matters here. The due picker's lower bound depends on the final bills' date, so I set dateTimePickerBillDateFinal to twenty days from today first. Only then do I read dateTimePickerBillDueDateFinal.MinDate and assert it is twenty-one days out, one day after the bill date. That pins the rule that a due date can't fall on or before the bill date. After that I set the due date to thirty days out and create the bills. I keep the LastBill count so the original guarantee still holds.

For the due date, I could count rows where DueDate equals a parameter. A stored time component could make that equality miss, though. Instead I select MIN(DueDate) and MAX(DueDate) over Bill, convert each with Convert.ToDateTime, take .Date, and compare both to today plus thirty. If the smallest and largest due dates agree, every bill in the table has that date, which covers each listed customer without naming them. This relies on the test starting with an empty Bill table. The earlier LastBill = 1 count of two already suggests that, but it's worth confirming in the fixture setup.

CreditBillFeeLineOpensItsFeeOrder seeds a credit bill whose fee line links to an order fee, and checks that activating the line opens tabPageOrderFee. I'll reuse that setup. The seeded credit bill gets SuspectedLoss set true, so there is a suspected flag for an actual loss to replace. After the existing navigation assertions, the test returns to tabPageCreditBill with Tab and finds checkBoxCreditBillActualLoss. It focuses the box before checking it. The form probably only reacts to user-driven changes, so that loading a record doesn't fire the mutual clearing. Without the focus, the programmatic Checked change might be ignored and the test would check nothing real. I still need to look at the handler to confirm that it keys off focus.

Next the test asserts that checkBoxCreditBillSuspectedLoss is now unchecked. It then clicks buttonCreditBillSaveChanges and queries for exactly one CreditBill row with ActualLoss = 1 and SuspectedLoss = 0. That covers both the on-screen exclusivity and persistence. Checking the screen alone would miss a save that drops either flag. Checking the database alone would not show which of the two steps went wrong.

Only this test file changes. Both test comments get updated to name the extra guarantees: due on the chosen date, and loss boxes saved. If the production form doesn't set MinDate from the final date, doesn't apply the chosen due date to every bill, or doesn't save both loss flags, these assertions expose it and the form code needs a look. I'm not assuming any of those work until the tests run.